Saving an object category fails or stores broken text when the category name, short name or description contains an apostrophe, as in "Children's Ward". Users need these texts saved and shown exactly as typed, apostrophes included.

Right now the save handler copies txtCategoryName, txtShortName and txtDescription into objData after only a Trim(). Somewhere downstream the values probably end up inside an SQL string literal, so a lone single quote ends the literal early and the save breaks. I mean to double each single quote on the page, after trimming, for those three fields. That escapes the text for the literal path without touching the rest of objData.

The catch is that the business layer's Check runs its duplicate-name query with parameters, where doubled quotes would be compared and stored literally. So Check has to undo the doubling for the same three fields, and treat null as empty, before it validates. I still need to look at which other callers reach that save path. Tests should pin down that a name with one apostrophe saves and reads back with a single quote, that the duplicate-name check still spots a clash for such a name, and that an empty name is still refused.